The root database login used by the department sales report still refers to the old credential variable names. The shared credentials are being moved to new names, and everything that connects to the local server has to follow. If this report is left on the old names, the project no longer builds. Even if it did build, the report could connect with stale credentials. The report should connect exactly as before, using the renamed credentials.

`ReportePorDepartamento` opens a connection three times through `ConectaLe(Ser_localHost, UserD3xDRoot, PassD3xDRoot, DBGlobal)`. The first is at the top. The second is before it builds the department totals. The third is inside the `HP1 = 0` branch that adds the services lines. The need comes from the shared root user and password values being renamed to `UserDordaBexRoot` and `PassDordaBexRoot`. The same swap happens across other forms and modules: `AdminProceso`, `Facturador`, `iServicios`, `Reservaciones`, `ReservasNew` and `AutoPagoPedido`. It also covers the `MySqlConnectionStringBuilder` in another part of `ModMain`. Once the old identifiers are gone, every call site that still uses them fails to compile. So this report has to be updated in the same pass. The meaning of the old name is unclear, and I don't rely on it.

I keep this a straight rename. I don't fold the three repeated `ConectaLe` calls into one connection. The third call comes after a `CN_Close(CoN)` and guards a separate branch, so changing the connection lifetime would be a separate change. Server and database stay `Ser_localHost` and `DBGlobal`. The early `Return False` on a failed connection also stays as it is. I still need to check where the new names are declared and that no references to the old names remain. A test should confirm the project builds and that the report still writes its file for both values of `HP1`. For `HP1 = 0` it should also still include the services lines.